The cache can only drop entries by a single `Type`, so code that knows an object type only by the cache's name for it (the "$$__name__" form) cannot invalidate it. Code with several types has to loop itself. Both should be able to clear the cache directly.

Today `RemoveAllByObjectType(Type)` turns the type into its cache names with `GetObjectTypes` and passes them to `RemoveAllByObjectTypes`, which takes those names. `RemoveAllByObjectTypeAndID` matches names with `OrdinalIgnoreCase`. I will add a string overload that wraps the single name in an array and passes it to the same name-based method. I will also add a `Type[]` overload that calls the per-type method for each type. Merging every type's names into one set and scanning the cache once would do less work, but the loop reuses existing behaviour and duplicate types do no harm. A plain `null` argument would probably become ambiguous between the two array overloads, so I still need to check the call sites.

The string overload's doc comment promises "any case". I have to confirm that `RemoveAllByObjectTypes` compares names case-insensitively, as the ID variant does. Tests should check two things. First, removal by name in a different case clears that type's entries. Second, the `Type[]` form clears every listed type and leaves unrelated entries in place.